The amplitude-restore helper in SeismicFileHelpers divides by a hard-coded 3.58, the DAQ3 full-scale amplitude that DaqRecordReader also defines. The two copies can drift apart. The helper should take the value from the reader's definition so there is one source of truth. The class summary comment is also vague and should say what the helpers are for.

The helper computes a gain factor from trace.GainDb: 1.0 when GainDb is zero or below, otherwise 2^(GainDb/6). It multiplies the peak amplitude by that factor and by 8,388,607, then divides by the literal 3.58. The result is clamped to uint range and rounded into trace.RawAmplitude, with any non-positive result becoming 0. The 3.58 is the same number as DaqRecordReader's private Daq3MaxAmplitude constant, which also feeds AdcScale there. If someone corrects that constant, the restore path silently keeps the old one.

I'll make Daq3MaxAmplitude internal and refer to it from the helper. A private duplicate constant in the helper would just move the drift problem. The value stays 3.58, so behaviour doesn't change, and Daq2MaxAmplitude stays private because it isn't needed here. I'll also reword the class summary. A test should pin that a known peak and gain still restore to the same RawAmplitude as before. It should also check that zero input gives 0 and that very large input clamps to uint.MaxValue.